The teleport TV item does nothing when the player steps onto it, because its enter handler is empty. Entering one TV should, after a short configurable delay, send the player out at the exit point of a paired TV chosen in the inspector. This makes TVs usable as teleporters in levels.

Right now TVController overrides OnPlayerEnter with an empty body. It doesn't even call the base implementation, so whatever BaseItemController does on entry is skipped. The file also imports Content.Scripts.Game.Stage, which nothing here uses. What's missing is a link to a destination. I'll add a serialized reference to the target TVController and a serialized delay, so level designers pair TVs and tune timing in the inspector rather than having the code look the partner up.

On enter I call base.OnPlayerEnter first. Then, after the delay, I fire the item exit at m_targetTV.ItemView.ExitPos. I'll use DOVirtual.DelayedCall instead of a coroutine, since DOTween is already in use elsewhere. That lets me swap the unused Stage import for DG.Tweening. There are edge cases to consider. If the target is left unassigned, the callback throws. If the TV is destroyed before the delay runs out, the tween still fires. If the target TV triggers its own enter on arrival, the player could bounce back and forth between the two, so I need to check how FireItemExit interacts with that. A test should confirm that the exit happens at the target's ExitPos, and only once the delay has passed.